When a rule is broken by a key's action rather than a click, such as pressing Enter on a form's OK button or using a menu shortcut, the user gets no message under Mono. The exception escapes outside the Application.ThreadException handler. Key-triggered failures should show the same message a click gives.

The base form in WK.Windows.Forms overrides only OnLoad and leaves key handling to the framework. Under Mono, ProcessCmdKey and ProcessDialogKey run outside the message loop's handler of Application.ThreadException. When Enter fires the AcceptButton, or a shortcut fires a menu, and the handler throws a validation exception, that exception bypasses the handler that shows the message for clicks. I could wrap each button or menu handler, but doing it once in the base form's overrides covers every derived form. Each override calls base, catches any exception, hands it to Application.OnThreadException, and returns true so the key counts as handled.

A test should subscribe to ThreadException on a form such as MainForm and set up an edit that breaks a rule, like moving a group to a code another group already uses. It should then invoke ProcessDialogKey with Keys.Enter and check three things: the call returns true, the handler receives the expected message, and the stored data is left unchanged.